The CAN send/receive code for the pipettes works, but it is hard to read. Some variable names say the opposite of what they hold. The list named for "timed-out" frames actually holds the frames being kept. "reminder" holds the bytes already received from a gun. The remote-frame helper's parameter name is misspelled. Spacing inside the LINQ lambdas is inconsistent, and some lines have trailing whitespace. I want the names and formatting cleaned up so the timeout and resend logic reads correctly. Runtime behaviour must stay exactly the same.

The send loop walks the distinct `Index` values of `SendCanFrameList` in order. For each step it keeps only the frames whose count of Remote replies in `CanResultList` equals their `Index`. It skips the step if none qualify, sends them, and then waits until every frame has more Remote replies than its `Index`. That logic is fine, but the two `Count(t=>t.Id==x.Id &&t.Mode==PackageType.Remote)` expressions are crammed together with odd spacing, and one has a stray double space before the `>`. I want them spaced consistently so the `==` in the filter and the `>` in the success check are easy to compare. The opening brace and the `continue;` line of the skip branch and the `AccMask = uint.MaxValue,` initializer lines also carry trailing whitespace, which I'll trim.

The timeout path is where the names actually mislead. After the wait runs out, the code loops over `waitFinishIds` and collects the Data bytes already received for each id into a variable called `reminder`. It then logs them as partial ASCII, or logs a "no frames received" message only when `millisecondsTimeout > 200`. Those bytes are what was received, so I'll call them `receivedBytes`. Next it builds `outTimeFrameData` from the frames whose Id is *not* in `waitFinishIds`. These are the frames that survive the rebuild of `CanResultList`, not the timed-out ones. Someone reading the original name would assume the opposite, so `keptFrames` with a loop variable `frame` says what happens. The rebuild into a fresh `BlockingCollection<CanFrame>` and the per-id frame added afterwards stay as they are.

In the result decoder, a local `result` is assigned and immediately returned. Returning the LINQ chain directly is simpler. The chain is the Data-mode filter with `IsFinish || isAllResult`, GroupBy Id, OrderBy key, and ToDictionary of ASCII strings, and I'm not touching any of it. `SendRemoteFrame` takes `params uint[] pipettelIdList`, which looks like a misspelling. `pipetteIds` is clearer. The method is private, so no external callers are affected. I still need to check that nothing in this partial class calls it with a named argument, because that would break on the rename.

I considered going further, for example pulling the repeated Remote-count lambda into a helper. That would change the structure of the send loop. The companion class that mirrors this loop would then diverge unless I changed it the same way. I'd rather keep this a rename-and-format pass that is obviously behaviour-neutral. The companion file gets matching treatment: its `lastList` becomes `stepFrames` and its `sendIndexC` becomes `resendCount`, so both implementations use the same vocabulary.

The risk in a change like this is subtle. A rename could accidentally capture a different variable, or the inlined return could change when the query is evaluated. `ToDictionary` materialises eagerly either way, so returning the expression directly still evaluates it at the same point. None of the renamed names should collide with existing locals in their scopes, but I'll let the compiler confirm that.

For tests, the useful thing is to pin current behaviour rather than anything new. In the step logic, a frame at a given `Index` should be sent only when its Remote count equals that index, and the step should count as complete only once the count exceeds it. On timeout, frames for other ids must remain in `CanResultList` and frames for the timed-out ids must be dropped. The decoder should return ids in ascending order with concatenated ASCII. If existing tests cover these cases, they should pass unchanged.